The helper class that the SCStandard code and the CAD add-in use for SQLite work has a name that is unclear and says nothing about what it does. Every call site that fixes up a database file name, reads a table's structure or field list, or opens a table to run statements has to reference that opaque name, which makes the database code hard to read and search. The class should carry a descriptive name, SQLiteTable, that callers use everywhere, with no change in which databases are opened or how they are queried.

Today this file reaches its SQLite helper through the class name JALVOVO. It calls JALVOVO.ChkDBFileName to normalise a path before building each "Data Source=" connection string: for the bare name SCObjects.db, with GetDBKDir() prepended outside the call, for OldXPlanDB on both the main connection and the second attribute connection, for SCObjectsDB, and for DBSDB after SQLiteChkUNCFileName. It also calls JALVOVO.GetStructure to get the column list of the OBJEKTE table, with the flag set to true, before it builds select and insert statements. None of this logic is wrong. The only problem is that the class name tells a reader nothing about its purpose.

The fix I want is a straight rename of the type to SQLiteTable, with every reference moved over. The class definition probably lives in the SelveDor namespace, given the fully qualified SelveDor.JALVOVO uses elsewhere, and it has to be renamed there as well. The other call sites follow the same patterns as this file. There are static calls to ChkDBFileName, GetStructure and GetFieldList. There are instance uses through the constructor that takes a database path and a table name, wrapped in using blocks and calling Execute. And the CAD manager has private fields, m_dbBalance and m_dbProfiles, typed as the helper. All of these move to the new name, including the fully qualified forms.

I considered keeping JALVOVO as a thin obsolete subclass or an alias so old references still compile. But the callers all sit in code I control, and a leftover alias keeps the unclear name alive and invites new uses of it. A clean rename across all files is simpler and leaves one name to search for. I am deliberately not touching method names, signatures or arguments. GetStructure stays called with "OBJEKTE" and true, and GetFieldList stays called with its existing table names and flags. That way the change carries no behavioural risk.

The edge cases are mostly about missing a reference. Fully qualified uses like SelveDor.JALVOVO.GetFieldList need the qualifier kept and only the type name swapped. The using declarations need both the declared type and the constructor changed. Field declarations change type. Anything that names the class in a string, such as reflection, serialisation or configuration, would not be caught by the compiler. That still needs a search, although I expect nothing like that exists. The surrounding error handling stays exactly as it is: the Substring on IndexOf("|") with the catch that logs, and the ConnectionState.Open checks.

For verification, the solution should build with no remaining references to the old name, and a text search should confirm that across all projects. A test should pin that SQLiteTable.ChkDBFileName returns the same result for a plain path and for a path that has passed through SQLiteChkUNCFileName. It should also pin that GetStructure on OBJEKTE and GetFieldList on PROJEKTE and ZEICHNUNGEN return the same columns as before. Finally, constructing the helper on a table and calling Execute should still run the statement and dispose cleanly at the end of the using block.